A snapshot-sequence experience whose package holds only an empty frameset has no coverage today. Opening one should show "The experience definition data could not be found!", and closing that error should hide the snapshot view and then destroy it. Without a test, a regression here could silently break this behaviour.

This test class already has cases built on a connected FileCacheManager, with Managers.Remove in a finally block. They register an experience through AddExperience, set ExperienceData, and create the SnapshotSequenceManager with its view, progress and error panels. There is no case yet for a package whose animation.xml is an empty Framesets element. I want to pin down what happens then: the manager should report through the error panel instead of failing quietly or leaving the view open.

I am adding one more test of the same shape, so the existing helpers (View, Error, Progress, Create, RunUntil) can be reused without new setup. The test waits until the error text is non-empty and then checks the exact message. After errorPanel.OnClose() it asserts that the view is inactive straight away. After one PlayerLoop.RunFrame() it asserts that the view is destroyed, which catches a view that is only hidden but never cleaned up. The finally block still removes the cache, so later tests are unaffected even if this one fails.